The unit singletons in this file (gallons per hour, grams, horsepower, the inch, kilo- and mega- pressure units, joules, knots, meters of water and the rest) have no constructors of their own. Nothing gives each unit its base identifier, display name, symbol, gain against its base unit, or pressure rounding digits. The compiler's default public constructor also lets any caller create extra copies, which breaks the one-instance-per-unit design. Each unit needs to be properly defined and reachable only through its Instance property, so that conversions, labels and rounding come out right everywhere.

Every class in this file follows the same singleton pattern: a volatile static instance field, a syncRoot lock object and an Instance property that builds the object on first use. None of them declares a constructor. That means the compiler supplies a public parameterless one that chains to a parameterless base constructor. Either that base constructor doesn't exist, or it leaves the UnitBase, description, label and gain unset. In both cases the singleton carries none of the data that conversions and display depend on, and outside code can call new on it freely.

The fix I want is one constructor per class, not accessible from outside, that passes the unit's definition to its category base class (Flow, Mass, Force, Shock, Power, RelativeHumidity, Energy, Torque, Velocity, PressureA, PressureG). The singleton pattern already implies this: Instance is the only construction point, so the definition belongs at that point. A shared lookup table keyed by UnitBase would be a second source of truth next to the class hierarchy. Overriding properties would also work against the base class, which keeps its data in fields such as _gain, _label and _roundDigits. In a few classes, like HumidityA and HumidityRH, I leave out the access modifier. C# makes such a constructor private anyway, so the effect matches the explicitly private ones.

The gains are factors from the category's base unit. Kilograms is 1 and Grams is 1000, so mass is based on kilograms. LitersPerMinute is 60000, so flow is based on cubic meters per second. KilopascalsA and KilopascalsG are 0.001 and Joules is 1.0. Kilowatts is 0.001 and MetersPerSecond is 1.0. I use full-precision doubles for the derived factors, for example horsepower, knots and inches of mercury, so round trips don't drift. Pressure units take an extra round-digits argument: 4 for inches of mercury and water, 5 for kilopascals and meters of water, 8 for megapascals. Absolute and gauge variants get identical gains and texts and differ only in their UnitBase and base class.

HumidityA is the odd one out. It derives from Unit directly, so it calls the full constructor with UnitType.AbsoluteHumidity, UnitBase.WaterVaporConc, "Water Vapor Conc.", "mg/mL", a gain of 1.0, an offset of 0, 5 round digits and an explicit colour. I also note that some labels repeat across categories: "g" is used for both Grams and Gravities, and "in lbf" for both InchPoundsE and InchPoundsT. Any code that looks units up by label alone will need a look.

The same work covers the other unit files, such as MilesPerHour and the milli- units. The base category classes must accept these exact signatures, including the pressure overload with round digits, and I still need to check that. The base Unit class is moving into the VelleNix.Units namespace. Its registry now finds Instance whether it is public or non-public, so each class's Instance accessibility no longer decides whether it is registered. Mappings elsewhere that refer to UnitType values, such as the cloud-side unit type groups, change alongside this.

Tests should check that repeated Instance calls return the same object and that no public constructor exists, checked via reflection. They should confirm that each unit reports the expected UnitBase, label and gain. Known conversions should hold within a tolerance: 1 kilogram to 1000 grams, 1 kilopascal absolute to the matching megapascal and inches-of-water values, and 1 meter per second to 3.6 km/h. Pressure units should report their configured round digits. Every one of these classes should also appear in the registry.